The vehicle bookkeeping in VikingSpawnPoint is sized and looped with a hard-coded 22, which is meant to be the number of VehicleType entries. The same literal appears in the EndlessScene vehicle spawn table. If someone adds a vehicle type, every one of these places has to be found and bumped by hand. Any one that is missed either throws index-out-of-range at runtime or silently never iterates the new type. I want all of these sizes and loop bounds to follow the VehicleType enum automatically, so that adding a vehicle type only needs the enum and the per-type data tables updated.

Today VikingSpawnPoint allocates vehiclePoints, the two-dimensional vehicle array, vehicleCount and vehiclePushType with a literal 22. Several loops also walk the types with `i < 22`: the two nearest-vehicle searches, the reset in the startup path, ForAllVehicles and DestroyAllVehicles. The comments already say what that number means. One says "Indexed by VehicleType; the 22 entries must stay in the enum's order". Another says "22 is the number of VehicleType entries before VEHICLE_COUNT". So the enum already carries a VEHICLE_COUNT sentinel whose integer value is exactly this count, and the literal is just a second copy of it that can drift.

The fix is to replace every 22 that stands for the type count with `(int)VehicleType.VEHICLE_COUNT`. I considered calling Enum.GetValues(typeof(VehicleType)).Length instead. That would include the sentinel itself and give 23. It also costs a reflection call per use in hot loops like the nearest-vehicle searches. The sentinel cast is a compile-time constant, so it works in array size expressions and static initializers. I also considered reading `.Length` off each array in the loops. That would tie each loop to one particular array rather than to the enum, and the code indexes several arrays with the same i. Using the one sentinel everywhere keeps them consistent.

The edge case is the arrays with explicit initializers, vehiclePoints and vehiclePushType. In C# an array created with both a size expression and an initializer must have exactly that many elements, or it is a compile error, and the size must be a constant. VEHICLE_COUNT cast to int qualifies. The effect is that adding an enum value without extending these tables will fail to compile instead of misbehaving later, which is the protection I want. The second dimension of vehicle stays tied to maxVehicleCount, which is set to 4 here; that is a separate bound and I'm leaving it alone. The comments mentioning 22 will read a little oddly afterward. They probably deserve a touch-up to point at VEHICLE_COUNT, but they don't affect behavior.

Outside this file, EndlessScene sizes currentAvailableVehicles with the same literal, so it gets the same treatment, spelled `VikingSpawnPoint.VehicleType.VEHICLE_COUNT` since the enum is nested. The currentAvailableEnemies array there is sized 15. That is not the vehicle type count, so it stays as is. Other code that loops over vehicle types with a bare 22 still needs a look: spawn wave logic, save data and UI tables.

For tests, the key points are these. The length of vehiclePoints, vehiclePushType and vehicleCount should equal `(int)VehicleType.VEHICLE_COUNT`. The first dimension of vehicle should match as well. ForAllVehicles should visit a vehicle registered under the last real type, index VEHICLE_COUNT minus one. Behavior with the current enum should be identical: the sentinel value today is 22, as the comments state, so nothing should shift at runtime.